Every time I go back to the privacy policy page, another copy of the policy appears under the one already there, and the copies keep piling up. The page should show the policy once, however often it is opened. Also, an error while loading the policy should not crash the app.

OnAppearing runs on every return to this page. After awaiting GetPrivacy on the AllViewModel, it builds a WebView from privacy.DataAbout and adds it to ContentStack. Nothing ever removes the earlier WebView, so each visit stacks another copy. ContentStack holds only this WebView, so the simplest fix is to clear its Children after the fetch returns and before the new one goes in. Clearing after the await rather than before it keeps the old content on screen while the load runs. Clearing regardless of whether privacy is null also drops stale content, and the else branch then runs on an empty stack. I could instead reuse one WebView and just update its Html, but a clear-and-add matches how the About and Terms pages are being fixed, and that keeps the three consistent.

Separately, the catch block rethrows. This is an async void handler, so nothing can await it, and the rethrow would crash the app. I am making it swallow the error as the other handlers do. A test should open the page several times and check that ContentStack has exactly one child each time. It should also check that a GetPrivacy failure does not bring the app down.